The cooling-only unit type is spelled several ways across the project: Cool_Only in this quotation screen, CoolingOnly or COOLING_ONLY elsewhere. Other unit-type and object-type members have the same kind of duplicate names. This makes the code hard to read and search, and it is a risk whenever two spellings drift apart. We want one agreed name for the cooling-only type used everywhere, including this LC quotation screen. The screen must behave exactly as it does now: cool-only systems keep their own header style and their "cool only" suffix.

This class checks the cooling-only type in four places. In the two grid-building routines, sType comes from the key divided by racOffset. When it equals UnitTypeKeys.Cool_Only, the merged division-name row gets the _racDivNameCool style and the DivisionName plus _coolOnlyStr. Otherwise it falls into the Else branch. In the two places that fill the model labels for the selected FixedLC_Detail, the outdoor model label gets _coolOnlyStr appended when OutdoorUnit.TypeEnum equals Cool_Only. The logic is fine. The trouble is the name: the project is settling on UnitTypeKeys.CoolOnly for the cooling-only type and replacing CoolingOnly and COOLING_ONLY elsewhere. Cool_Only is the spelling this file still uses.

I will rename the references rather than keep an alias member. Two names for one value would leave the same confusion in place. Duplicate enum values are also easy to misuse later, for example as two Case labels in one Select Case. The important point is that CoolOnly must carry the same underlying value that Cool_Only had. The grid code compares an integer computed from the dictionary key, not an enum read from the data. If the values differed, cool-only rows would quietly drop into the Else branch, lose their style and lose the suffix. I still need to confirm that value in the enum definition, and to search the whole project for any remaining Cool_Only uses. Other files still compare against HP_AND_COOLING_ONLY, and I am leaving that alone here.

A test should build an LC or RAC quotation with one cool-only system and one ordinary system. It should check that only the cool-only division row uses the cool style and ends with the cool-only suffix. It should also check that selecting a cool-only detail, either by clicking or by restoring the selection during a grid rebuild, adds the suffix to the outdoor model label, while a non-cool-only detail does not.